Several handler and control names in the card database editor form do not describe what they do. The CellValidating handler is named as if it handled value changes on an int column. The save button's handler is still called button1_Click. The two folder menu items are setSourceToolStripMenuItem and setSourceToolStripMenuItem1, though one sets the initial path and the other the source folder. Rename them so the code reads truthfully, with no change in behaviour.

Right now dataGridView1_CellValueChanged_IsIntColumn is wired to the grid's CellValidating event. Its own doc comment says it checks any edit against its column's type, so the name misleads on both the event and the scope. button1_Click is the save handler: it returns early when cardDatabase is null. The menu item whose text is "Set Initial Path" is called setSourceToolStripMenuItem. Its sibling, which sets settings.base_path, is setSourceToolStripMenuItem1. The names do not say what the items do, so anyone reading the handlers has to cross-check the designer to know which menu does what. I'll rename the handlers to dataGridView1_CellValidating, saveButton_Click, setInitialPathToolStripMenuItem_Click and setSourceFolderToolStripMenuItem_Click, and the menu fields to match. Editing only the handler names would leave the field names still misleading.

Nothing changes at runtime. The designer file has to follow in lockstep: the field declarations, their construction, the DropDownItems array, the Name strings and every event subscription. A missed subscription won't compile, which is the safety net here. The save button's own field name and its Click wiring still need a look in the designer so saveButton_Click is actually attached. A build plus a quick manual check is enough to confirm nothing broke: open each menu item, save, and enter a bad value in an int cell.